In the camera manager, a couple of local variables have vague names. The constructor builds its mode list in a variable called just `list`, and `GetNextPossibleCameraModeFromCurrentMode` uses `tempCameraModeIndex`. These should be renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the gameplay code.

The constructor fills a `List<CameraMode>` named `list` with FPS, ThirdPerson and TopView and then assigns it to `_cameraModes`. `GetNextPossibleCameraModeFromCurrentMode` copies `_currentCameraModeIndex` into `tempCameraModeIndex`, increments it, and wraps to 0 when it reaches `_cameraModes.Count`. It then returns the mode at that index. Neither name says anything about its role. "temp" hides that the value is the index of the next mode, and that is the whole point of the method. I'll rename them `cameraModes` and `nextCameraModeIndex`. The same kind of renaming is happening in other gameplay files too, for example `tempData` becoming `gameData` and `localGun2` becoming `localRightHandPosition`.

I could also tighten the method, for instance with a modulo expression, but that would turn a pure rename into a logic change. I'm keeping the increment-and-wrap form as it is. Both variables are locals, so nothing outside these methods refers to them and no callers need to change. A test should check that the mode order stays FPS, ThirdPerson, TopView. It should also check that from the last index the method wraps back to FPS.